Code that reads values from the shared lookup tables is hard to follow. Integer lookups on `ActivityResolver` use the same overloaded name, `SortBookmark`, as many unrelated methods. The double lookup is called `uc`. The string lookup on `EmulatorFactory` is also called `SortBookmark`. A reader cannot tell from a call site what type comes back, or whether it is a table read at all.

The accessors should have names that state the type they return. Every caller across the project should use those names. The values each offset yields and the behaviour of all calling code must stay exactly the same.

In this file, `ActivityResolver` is used in two ways. `ActivityResolver.uc(offset)` supplies doubles, such as the initial scaling factor at 0x32F8 and the value at 0x3300, which is boxed to object for `ToolboxSite.SortBookmark`. `ActivityResolver.SortBookmark(offset)` supplies integers. Most of those integers are compared with zero to make booleans: the rounding flags passed to `MenuType.SortBookmark`, the `gs` updating flag, and the properties near the end. One, at 0x3328, is returned as a plain int. The trouble is that `SortBookmark` is the name of dozens of unrelated calls in the same expressions. A line like the `ToolboxSite` call nests four of them, so there is no way to see at a glance which one is a table read or what type it gives.

I am renaming the accessors by return type: `GetInt32` for the integer read, `GetDouble` for the double read, and, in the other files, `GetString` for the `EmulatorFactory` string read. I prefer this to adding typed wrappers next to the old names. With wrappers, callers could keep using the ambiguous form and the confusion would stay. I also prefer it to replacing the reads with literal constants. That would change where the values come from, and I only want clarity with no change in results. The call sites keep their surrounding shape exactly: the `!= 0` tests, the `(object)` box, the `(PropertySort)` and `BorderStyles` casts in other files. Each offset stays with the same accessor it used before.

The main risk is overload resolution. Since `SortBookmark` is overloaded so widely, I need to be sure each call I rename really resolved to the `ActivityResolver` integer overload and not some other `SortBookmark` on a similarly named type. The same goes for `EmulatorFactory`. The offsets help, because they are plain integer literals passed to that one class. Both the unqualified `ActivityResolver` and the `BaseLibNet2020.ActivityResolver` forms appear in this file, so I have to catch both. I must also keep `uc` mapped to `GetDouble` and not fold it into the integer accessor. Reading the 0x32F8 or 0x3300 slot as an integer would silently change the scaling factor.

The rename has to reach every caller in the project, not just this file. The layout code, the link parser and the properties control all read offsets the same way, and there are probably more call sites elsewhere that still need a look. If `ActivityResolver.SortBookmark` has other overloads with different parameter types, I need to check whether they belong under the new name or stay as they are. Once renamed, any leftover use of the old name should fail to compile, which makes it easy to find what I missed.

The behaviour of the decimals and factor logic does not change. The null-factor and null-decimals defaults described in the comments stay as they are. The branches that pick a rounding flag per type also keep reading their own offsets: 0x330C, 0x3310, 0x3314 and 0x3318.

For tests, I want to pin down that, for each offset used here, the new accessor returns the same value the old one did. That covers the doubles at 0x32F8 and 0x3300, the integer at 0x3328, and the boolean-derived offsets. A formatting test that runs through each type branch should give identical output before and after. So should a check of the `gs` flag and the two boolean properties. A full build with no remaining references to the old accessor names confirms the rename is complete.